The profile converters for the equal angle, unequal angle, I-beam, Z section and the other shapes read each table value as a Single and pass it through a helper called `dbi` before applying the unit factor. That name says nothing about what the helper does, so anyone checking the offsets and unit factors has to look up its definition first. The comments repeat the unclear name. The helper should have a name that states what it does. The values the converters produce, including the unit scaling and the raw group copy, must not change.

Each `ConvertToProf` override casts the typed profile, reads Single fields at fixed byte offsets from `From` and passes each one through `dbi`. It then multiplies by a unit constant from `BradetoDbStdBase`: `cm`, `cm2`, `cm3`, `cm4`, `cm6` or `kNcm`. For the equal angle that covers Bf at 16, Tf at 20, R at 44, Rbf at 48, Wt at offset 0, A at 68, I at 72, Iv at 124, J at 128, S at 88, Snp at 100, Z at 104, Per at 4 and Zo at 80. AstmGrp is a raw Int16 at 148 and gets no conversion. The logic works. The problem is that `dbi` does not tell a reader that it turns a Single table value into the Double the profile property stores, so I have to go to its definition before I can trust any line.

I want to rename the helper to `FloatToDouble` and update every call site. I first need to check the definition to confirm the name fits. It probably just widens the value, but if it also normalises or rounds, the new name has to stay true to that, or I should choose a different one. I am not changing the body. Replacing the helper with a plain `(Double)` cast everywhere looks tempting, since the Z converter already casts to Double in its Bf expression. But that would quietly drop whatever the helper does beyond a cast, and I want this to be a rename with no change in behaviour. Adding a doc comment to `dbi` would help a reader only at the definition. Renaming it makes every call site readable.

The comments need the same change. In the equal angle the comment on AstmGrp says the group is copied as raw Int16 "with no dbi call", and that should now name the new helper. In the Z converter the comment on Bf says the sum is "narrowed back to Single for dbi", and it needs the same fix. The Bf expression itself stays as it is: slot 12 minus slot 16 plus slot 24, added in Double, narrowed to Single, then passed to the helper. Changing the order of those casts would change rounding, so I leave it alone. The offsets and unit factors in each converter stay exactly as they are.

Other files need the same change. The I-beam, Z and unequal-angle converters make the same calls, the definition in the shared base has to be renamed, and I will search the project for any remaining `dbi` references, including ones in comments. Any overload or other use outside these converters should probably move to the new name too, so that nothing still calls the old one.

Tests should pin down that conversion results are identical before and after the rename. A table value of 5 at a length slot should come out as 5 * cm. The Z Bf example with 20, 8 and 0.5 should give 12.5 * cm. Wt should come from offset 0 scaled by kNcm, and AstmGrp should still be the raw Int16 at offset 148. Comparing every field of one converted profile per shape type to known values would catch any call site that was missed or edited by mistake.